A binary registry value read under the PST GUID key comes back wrong when it holds UTF-16 text with characters above 0xFF. The code drops the zero bytes and turns each remaining byte into its own character. The value should be decoded as proper Unicode text, the same way GetProfiles reads its values, so that non-ASCII names survive.

Right now the code opens the subkey named by PSTGuid and reads SUBKEYNAME. It then treats the result as an IEnumerable and appends one character for each element greater than zero. For a byte[] that holds UTF-16 text, this only works when every character is at or below 0xFF, because then the high bytes are zero and get skipped. For any character above 0xFF, each nonzero byte becomes its own character, and the string comes out corrupted.

The fix is to check for byte[] and decode it with UnicodeEncoding, then strip the "\0" characters, which are probably trailing terminators. That matches how GetProfiles already handles its values. I'm not rewriting the whole loop, because the value might not be binary, and for those types the current element-by-element path should stay as it is. Decoding an odd-length array could leave a replacement character at the end. A test should check that a binary value containing a non-Latin name, with a null terminator, comes back intact.